The SNMP system summary screen shows whatever text the mobility anchor or multicast screens left in the shared Name, Location and Contact boxes. The screen should look the same no matter which screen came before it. It should show its own default values.

This setup code reuses the boxes on panelsnmpsyssummary. It sets txtsnmpname, txtsnmplocation and txtsnmpcontact to the right size, and sets visibility and location where needed, but it never sets their text. The anchor config and multicast screens reuse the same boxes for keepalive numbers and an IP address. So after visiting one of them, this screen probably shows "3" or "0.0.0.0" under Name or Location. It is the same order dependence that the shared-panel comment already covers for size and visibility. Text simply got missed.

I reset the text here alongside the existing size lines: "Cisco_37" for the name, and empty location and contact. I do not clear the boxes when leaving each screen, because then every screen would depend on the others behaving. The other screens need the same treatment for their own values, and the shared comment should mention text. A test should open every screen forwards and then backwards. It should assert that the visible controls' text and bounds match both ways, ignoring the running clock label.